When a user edits the supplier name box but does not clear it, the search still filters by the previously chosen supplier code, so results no longer match the name that is shown. Any edit to the name should drop the old supplier, while picking a supplier from the lookup should still set both the code and the name.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If the user types over or partly edits the name, the hidden code from the last lookup stays, and ProSearch probably keeps filtering by that stale supplier. I want any change to the name to blank the code, so the code is only ever set as a pair with a name that matches it.

That creates an ordering problem in the lookup handler. It currently writes hit.CustCd first and then hit.Sangho. Setting the name fires TextChanged, which would then wipe the code just assigned. So I set txtCustNm first and txtCustCd after it, and the picked code survives. A cancelled lookup still returns early and touches nothing. If the name set programmatically happens to equal the current text, TextChanged should not fire, and setting the code afterwards still works. Other places that assign the name and then rely on the code probably need a check for the same ordering. A test should confirm that editing the name clears the code, and that a lookup hit leaves both the code and the name filled before the search runs.